The dirigible enemy's teleport sequence reaches each teleport particle effect through a needless extra lookup: it fetches the object's Transform and only then its ParticleSystem. This happens for every Play and Stop call, in each of the four places the sequence appears. It makes the code noisier and does pointless work every time the enemy teleports. I want each effect to get its ParticleSystem directly. Particles must still start and stop in the same order and at the same timings, and the sound and repositioning must not change.

The teleport routine in DirigibleScript appears four times: once before the main loop, once in the branch that resets timerSpawn and starts SpawnHelpers, and in two later branches that each wait a random delay afterward. Every copy does the same thing. It picks pox and poy, plays teleportPatricle, plays PhazerTeleportSound when BeginScript.soundOn is set, and waits 0.4 seconds. Then it plays disapearParticle, waits 0.1 seconds, moves myTransform, and plays postitionParticle. After another 0.1 seconds it stops teleportPatricle, sets postitionParticle.position, and stops postitionParticle. Each Play and Stop goes through GetComponent<Transform>() and then GetComponent<ParticleSystem>().

The Transform lookup does nothing useful. postitionParticle has a position property assigned directly, so it is probably a Transform already, and GetComponent<Transform>() on a Transform returns that same Transform. teleportPatricle and disapearParticle are probably declared the same way, though I should check the field declarations. Whatever their exact type, GetComponent searches the GameObject the component belongs to, and the Transform sits on that same GameObject. Calling GetComponent<ParticleSystem>() directly on the field therefore finds the same ParticleSystem and skips one lookup per call. Behaviour does not change.

I am keeping this deliberately narrow. The repetition suggests two bigger cleanups. One is to cache the three ParticleSystem references in fields, set up once at startup. That adds state and an initialization step, and it needs a decision about which lifecycle method runs first relative to this coroutine. The other is to pull the whole teleport sequence into one helper coroutine and yield to it from all four places. That is attractive, but it changes the structure of a long coroutine whose branches have subtly different surroundings: SpawnHelpers, the stop flag, and the timee checks. That deserves its own careful pass. Removing the redundant hop is mechanical and easy to review.

On edge cases, a null field fails the same way before and after. Dereferencing it throws in both versions, so nothing new breaks. A GameObject with no ParticleSystem also fails the same way, because the result was already dereferenced without a check. I need to leave the statement that sets postitionParticle.position alone, since it uses the Transform itself, not the particle system. The sound call keeps going through GetComponent<AudioSource>() unchanged. I will edit all four copies identically so none of them drifts from the others.

Nothing outside this file should need to change. The field types stay the same, and the prefab or scene wiring that assigns these references is untouched. I will still search for the same double-lookup pattern in other enemy scripts, since the habit may have spread. I won't fold those into this edit unless they are identical.

To verify, a play-mode check should spawn the dirigible and step through one full teleport. The teleport effect should start before the 0.4-second wait, the disappear effect after it, and the position effect once the enemy has moved. Both the teleport and position effects should stop after the final 0.1-second wait, with the position effect left at the new coordinates. The check should cover the initial teleport and at least one teleport from inside the loop, to confirm every copy still drives the same particle systems. Toggling soundOn should still gate only the audio.